The test database setup only loads the example rows. The ERP's own tables are never created, so tests cannot cover code that reads from or reports on them. Tests also have no plain way to read rows back from the portal's database. They have no way to run portal code as a particular signed-in user either, even though much of that code expects a live request with a session and logon details. I want the fixture to build the ERP schema before the example data. I also want tests to be able to query the database and to exercise code as a named user.

Right now the setup opens an NPersister and runs example-data.sql from the bin directory as one SQL query, then commits. Nothing creates the ERP's report tables, so any example rows or code that touch them have nothing to work with. I'll read report-schema.sql from the same directory and run it in the same persister before the example data, and both go in one commit. The schema file's comments contain colons, and NHibernate treats a colon in a native query as the start of a named parameter, so those comments would break the query. The simplest fix is to drop every line whose trimmed start is "--" and join the rest with newlines. This does not handle a comment placed after code on the same line, or a colon inside a statement itself. Those cases will need a look if the schema file ever has them.

For reading data back I'm adding a helper that runs a native query and returns each row as an object array. NHibernate gives back a bare scalar instead of an array when there is only one column, so single values get wrapped to keep callers uniform.

Running portal code as a user needs HttpContext.Current with a session, because LogonDetail.Current probably lives in session state. I'll build a fake request with an in-process session container and look the party up with PartyDAO.GetPartyByUserName. Then I fill in PartyId, AccountId, NodeId and Node, the way the sign-in page does, with the nullable IDs defaulted. The tests should check that the schema tables exist after setup, that single-column queries come back wrapped, and that code run this way sees the user's party and node.